In PlayerStateSpike, the DetermineMaxSpeed method stores the quantity under the square root of its quadratic solution in a local variable named just "num". That name says nothing about what the value is, and its role in the root-picking logic is hard to follow. The variable should be named for what it is, with the worked example comment matching, and the method's behaviour left exactly as it is.

DetermineMaxSpeed computes t*t - 2*s/a. It returns early when that value is negative. It sets maxSpeed to a*t when the value falls in the narrow band between -0.000001 and 0.00001. Otherwise it tries the root a*(t - sqrt) and then a*(t + sqrt), keeping the first one whose v/a is below t. So the value plays the part of a discriminant in solving for the top speed reachable within the window. Calling it "num" hides that, and readers have to re-derive the algebra to see why the sign check and the near-zero check exist.

I am only renaming the local to "discriminant" at every use: the declaration, the negative check, the near-zero band, and both Mathf.Sqrt calls. I am also updating the example comment, which refers to the variable by name. The thresholds, the asymmetric epsilon bounds, the root order and the early returns stay untouched. Cleaning those up would change behaviour, which is outside this task. The variable is local, so nothing else needs updating. Existing behaviour stays the same, so a test could pin the worked example (t = 1.04, s = 2, a = 8 giving about 2.22) before and after the rename.